Scene configuration fails to load correctly on machines whose system locale uses a comma as the decimal separator, such as many European locales. The scene table stores the time limit and map difficulty as decimal values written with a dot. On those machines the values are either rejected or read as the wrong numbers, so levels get bad time limits or difficulty, or the scene data does not load at all. Parsing these values should give the same result on every machine, whatever the player's regional settings, because the data files are written in one fixed format.

The scene config loader reads each row by walking a split array with an offset counter. It converts fields with int.Parse and float.Parse after passing each one through CUtilityFunction.StringIsNullOrEmpty. Two fields are floats, LimitTime_ and MapDiff. The same parsing block appears in two places in this class, one near the top and another further down. Both blocks call float.Parse with no format provider.

The culture is the problem. With no provider, float.Parse uses the current thread culture. Under a culture like de-DE the dot is a group separator and not a decimal point. A value like "1.5" then either throws a FormatException or parses as a very different number, depending on the culture's number style. So the time limit and difficulty depend on the player's OS settings, even though the data is authored with dots. The integer fields are not affected in practice, since they probably carry no separators. I'm leaving them as they are to keep the change focused, though they could take a provider for consistency later.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls in both blocks. I'm choosing this over setting the thread culture globally at startup, because that would quietly change formatting elsewhere in the game, including UI text. Pre-processing the string, for example swapping dots for commas, would be fragile. The explicit provider states the data format exactly where it is read. I'll use the fully qualified System.Globalization.CultureInfo instead of adding a using directive, matching how System.Convert is written here. Other config loaders in the project probably have the same issue and still need a look. They are a separate change, though.

For testing, set the current culture to a comma-decimal culture such as de-DE, then load a scene row whose LimitTime_ and MapDiff hold dotted decimals like "90.5" and "1.25". Check that both fields come out as exactly those values and that nothing throws. Do this for both parsing paths in the class. Also check that whole-number strings still parse unchanged under the invariant culture.